The Act2016 export tasks (Export Products, Export Contacts, Export Opportunities), like the older Act2015 and SageAct2009 ones, no longer build against the current Quaberia core library. Its object-type and result-code enumerations now use different member names, and the tasks still refer to the old ones. The tasks also import a WeltaFen.Taskpane namespace they don't need. They should compile again with behaviour unchanged: the same default output file names, the same success and failure reporting, and the same error counts.

Right now the Act2016 Export Products task creates its OutputFile, and the taskReturnFile it hands back, with QuaberiaObjectType.FilePath. It sets LastResult to ResultCode.Successful after a clean run. It sets ResultCode.Error in three places: when the product lookup throws, when there is no ACT connection, and in the outer catch. The core library probably no longer exposes those member names, because the sibling tasks are being moved the same way. FilePath and the older File both become FileValue, StringCollection becomes ListValue, and Successful and Error become Success and Fail. I'll rename in place. An alias or mapping layer would only hide the mismatch, and every task would still be pointing at an API that has moved on.

The logic stays exactly as it is. The default name "act_export_products.xml" is kept. ErrorCount still goes up in both catch blocks but not in the no-connection branch. The output file is still written even after a failed lookup or connection, as the comment says. The using WeltaFen.Taskpane line goes away, which I expect is unused here. I should still check that nothing in the file relies on it before dropping it. The same renames apply to the Contacts and Opportunities tasks and to the Act2015 and SageAct2009 variants, and probably to other files as well. A test should check three things: a successful run reports Success, a missing connection reports Fail without incrementing ErrorCount, and the returned object has type FileValue.